When achievement data fails to load, the game resets it to defaults, but that fresh data probably never gets written back to disk. A failed read or write can also leave the save file handle open. Both need fixing so recovery reliably produces a usable save.

In CAchievement, the save and load paths open a FileStream with File.Create or File.Open and close it by hand only after Serialize or Deserialize. If either call throws, for example on a corrupt file, Close is never reached. The stream stays open until it is finalized, and the catch then calls SaveData on the same path. I'll make both streams using declarations so they are disposed on every exit. The explicit Close calls can stay, since a second dispose is harmless.

The load catch calls InitData and then SaveData. SaveData probably checks isPermanentDataLoaded and does nothing while it is false, so the defaults are never persisted. I'll set the flag before SaveData. The same pattern appears in CMission, CStatistic, CBonus, CCustomAction and CChat, and the using change also applies to CTravel, CGame, CPlayer and CProps. A test should feed in a corrupt save file and check that a valid default file is rewritten and can be opened again.